A folder added as a custom source by its bare path does not work end to end. The type chosen for it in the custom source window is ignored when detection runs, and detection produces no usable connection string for a folder, so the source cannot be tested or browsed. Choosing the same table again also wipes the fields already picked for the data catalog. Buttons such as Run sample query and Show all, and the status texts for the selected source, do not refresh when the selection or the output columns change. All of these should behave as a user expects.

Detection for a custom source looks for a type hint under the property key "DataSourceType". The custom source window saves and reads the chosen type under its own names, such as "CustomSourceConfiguredType", and `AppTextKeys.ConfiguredType` is currently just "ConfiguredType", so the three never meet. I will give `ConfiguredType`, `DetectedType`, `DetectionEvidence` and `DetectionStatus` the window's names and make detection read `AppTextKeys.ConfiguredType`. I could instead change what the window reads, but the window is WPF and can't run under test. Using one set of keys that matches what it already uses leaves fewer places to drift apart.

`EndpointDetector` already recognises an existing folder as `FileSystem`, but it only builds a connection string for SQLite, so a folder comes back with none. The file system connector reads "folder:<path>" and "file:<path>", so detection should build those strings. It also has to accept them as input: once a source is saved with "folder:…" (or "file:…", or "Data Source=…" for SQLite), running detection again should strip the prefix, trim what is left, and find the same path instead of falling through to host and port parsing.

The catalog loss happens in two steps. The `SelectedTable` setter clears `SelectedTableColumns`, and the columns grid then reports an empty selection, which `SetCatalogSelectionForCurrentObject` treats as the user clearing every field, so it removes the stored key. I could filter this out in the view, but the view model can tell the two cases apart itself. An empty selection while no columns are listed means the grid is being emptied. An empty selection while columns are listed is still a real deselection and must keep removing the entry. I'll guard only the first case.

For notifications, the `SelectedNode` setter should also raise `DatasourcePreview`, `LastConnectionSuccessText`, `SelectedContextHelpButtonText` and `LocalEndpointRefreshScopeStatusText`. The endpoint status update should raise the last-checked, refresh-scope and last-success texts. Changing the table should raise `RunSampleQueryCommand`'s CanExecuteChanged. Show all and Hide all only work out their state when asked, so every output column's `PropertyChanged` should trigger `RaiseOutputCommandsChanged`, and that method should also refresh those two commands. The move commands' can-execute should go through `CanMoveOutputColumnUp` and `CanMoveOutputColumnDown` so they agree with the properties the UI binds to.

In the existing end-to-end test, I'll add the source the way the window does: type Unknown, the bare folder path, a `CustomSourceId`, and the configured type under the key. I'll run `DetectCustomDataSourceTypeCommand` and check that the result is `(FileSystem, "folder:" + work)`. I'll also check the stored type under the literal "CustomSourceConfiguredType", so a later rename of the constant is caught. To reproduce the grid, I'll attach a CollectionChanged handler that reports an empty selection when the columns empty. Then I'll set `SelectedTable` to null and back and assert that "customer" and "total" are still in the catalog.

A second test collects PropertyChanged names and CanExecuteChanged events. Selecting a source must raise the preview and status texts. Selecting a table starts with Show all disabled. After hiding every column through `IsVisible`, Show all must be enabled, and both RunSampleQuery and ShowAll must have signalled. I hide the columns one at a time rather than through the Hide all command, because that command passes a WPF message box on failure.